Many battle views decide whether to show English sprites and texts by comparing GameMgr.Instance.GetLanguageInt() against the literal 1. Nothing in the code says that 1 means English, so readers have to infer it from the comments, and the check is repeated across many files. The English check should read clearly as English everywhere, with unchanged behavior.

Right now the Christmas gift view compares GetLanguageInt() to 1 in three places. One check swaps the confirm and cancel button labels. The other two pick the _ENGLISH tip sprites for defeat and victory. Other battle views do the same thing: shoot practice, city hunter, agent task, turn block, PF, island hunting, bear run, prison break, remember word, dangerous ambush and colosseum king. The comments keep saying "language 1", and several of them note that 1 means English. So the meaning lives in comments, not in code. I plan to give the value a name on GameMgr, as a public EN constant equal to 1, and use GameMgr.EN in every one of these comparisons.

The value has to stay exactly 1. That keeps behavior identical: language 1 still gets English assets, and every other value still falls through to the prefab or default sprites. The constant needs to be a compile-time const, so it can't change at runtime. I'll search the project for any remaining "== 1" language checks beyond these views. Some of these comments still say "language 1" and may be worth rewording. A test should check that GameMgr.EN equals 1, and that a view given language 1 still loads the _ENGLISH sprites.